When a configured search query gives its table an alias, as in "SELECT ... FROM Items i", the search qualifies its columns with the table name "Items" and not the alias. The generated SQL then fails or misbehaves. Columns should be qualified with the alias when one exists, and with the table name when none is given.

Right now table1 is simply the first space-delimited word after the first "FROM" in ss. That word is always the table name, never its alias. Once the query aliases the table, qualifying columns with the bare name is probably invalid SQL, so the lookup breaks for any aliased configuration. I'll run a case-insensitive regex over the text that follows FROM. It captures the table token and, optionally, a following word, with or without AS, as the alias. I don't want to just take the second word, because in "FROM Items WHERE ..." that word is a keyword, not an alias. A negative lookahead therefore excludes WHERE, JOIN, INNER, LEFT, RIGHT, CROSS, FULL, NATURAL, ORDER, GROUP, HAVING, LIMIT, UNION and WITH.

The same parsing exists wherever a barcode column gets qualified, and it needs the same fix so both places agree. Note that IndexOf("FROM") is still case-sensitive and takes the first occurrence. Tests should pin down these cases: "FROM Items i" gives "i", "FROM Items AS i" gives "i", "FROM Items WHERE" gives "Items", a bare "FROM Items" gives "Items", and a lowercase "as" alias resolves too.